A handful of small defects in the multiplayer manager misbehave at runtime. On a machine with no IPv4 address, caching the local IP throws instead of quietly keeping the loopback default. Evaluating co-located players can fail with a null reference when the local player does not exist yet. The desktop profile window appears only on Android VR, which is the one platform it should skip. Setting a single self arm distance never registers, so head estimation ignores it. Each should behave as its name and surrounding comments suggest, without exceptions or silently dropped settings.

In cacheLocalIP the code sets localIPAddress to "127.0.0.1" and then calls ToString on the result of FirstOrDefault. With no InterNetwork entry that result is null, so the call throws a NullReferenceException. The comment treats the throw as the way the default survives, but the exception escapes the method and the Debug.Log never runs. I want null propagation with a fallback to the current value, and a comment that no longer relies on the throw. In the tracking-area check, selfPlayer.playerDescription is dereferenced, and `player != selfPlayer` does not protect it when selfPlayer is null. I add a `selfPlayer != null` guard early in the condition, before areTrackingAreasTheSame reads it, so short-circuiting stops the dereference.

The profile UI branch requires not WMR, not HOLOLENS, and `== ANDROID_VR`. That last test makes the first two redundant and matches only Android VR. The comment says the window is for desktop, so the last test should be `!=` as well. SetSelfArmDistance sets HasSelfArmDistance to true and then calls ClearSelfArmDistances, which the comment says resets the flag to false, so the flag always ends up false. The fix is to set the flag after the clear. I keep the assignment to selfArmDistance before the clear. That assumes ClearSelfArmDistances does not reset that field too, which I still need to check.

A test should pin down four things. After SetSelfArmDistance, HasSelfArmDistance is true, and EstimateHeadPosition then takes the single-distance branch. cacheLocalIP with only IPv6 addresses keeps "127.0.0.1" and does not throw. The co-location loop tolerates a null selfPlayer. On a plain desktop client the profile window shows, and on Android VR it does not.